This DecScript scene passes bare integers in three places: the camera viewpoint for DEC_SCN_24, and the play mode for the two SetAnimation calls on VS_P05S04. A reader cannot tell which viewpoint is meant, or that the first opening plays once and the reopening loops, without looking up the receiving code. Each call should state its meaning by name. Behaviour must stay exactly the same: viewpoint 3, play-once on the first opening and loop on the second.

Right now CameraSetViewPoint(3, 3) gets two identical integers, and it is unclear which one is the viewpoint. The two SetAnimation calls on VS_P05S04 pass 0 and then 1 as the third argument, and that is the play mode. The comments around them already say the second opening is "now looping," so 0 is play-once and 1 is loop. The values are correct. The meaning just sits in comments and in whatever the receiving methods do with plain ints.

Named constants with those values now exist alongside the scene ids: SolneVik.CAMERA.VIEWPOINT.V3 is 3, and VisualSceneBase.ANIMATION.ANIME_VSCA_PLAY_ONCE and ANIME_VSCA_PLAY_LOOP are 0 and 1. They are int constants, so switching to them is a compile-time substitution. The signatures stay as they are and the runtime values are unchanged. I am not replacing the second argument of CameraSetViewPoint. No name is defined for it, and inventing one would be a guess. The middle 0 in SetAnimation stays as well, because it is probably an index or track, and no constant covers it.

Other scene files still pass bare animation numbers. The P06S01 block uses SetAnimation(..., 0, 2), and 2 has no named constant, so that call has to wait. Those files also need a check that they compile against the renamed camera move options and the new FaceManager parameter name, but that work is separate from this one. As a test, play through this scene and confirm DEC_SCN_24 still shows from viewpoint 3. VS_P05S04 should play once at the fixed 24, 64 position on the first opening and loop with automatic placement on the second.